The test fixtures that build fake runway records write the surface type as a bare number 4, once with a comment saying "asphalt" and once with no explanation at all. That is hard to read and can drift from the real surface definitions. The test data should state its intent explicitly.

In the test helpers, the runway record builder (record type 4) writes `(ushort)4` with an "asphalt" comment. The builder for record 0x33 writes `(byte)4` ahead of each runway blob, and nothing there says what the 4 means. Both are the asphalt surface code, but the tests repeat the value on their own instead of taking it from the parser's definition. If `BglRunwayData.Surface` ever renumbers or the constant is mistyped, the fixtures quietly stop meaning what they claim.

I'll cast `BglRunwayData.Surface.Asphalt` to the width each format needs: ushort for the runway record and byte for the per-runway prefix in 0x33. That keeps the serialized sizes as they are. I should confirm that `Asphalt` really equals 4, so the bytes written and any existing assertions on surface stay the same. I don't want a local test constant, because reusing the production enum ties the fixtures to the parser's meaning of the value. No other files need to change, and the existing tests should pass with no change in behaviour.